In the game scene the player's attack never plays out by itself. The player's animator has no controller, so a tap that starts a swing never reaches the begin, peak and end moments. Nothing is hit or gathered unless a test calls those callbacks by hand and resets the layer. Tests should instead tap and wait for the swing to land, the way a player does, including a held swing such as a drawn bow or a cast line. Building pieces should also turn a quarter turn when rotated, which today they probably do not.

When the host builds the player, it adds an Animator and only attaches an `AttackAnimatorEvents` behaviour to it. Then it plays "Default" on layer 2. There are no states, clips or transitions. Setting IsAttack leads nowhere, so the timed callbacks that `AttackComboListener` relies on never fire. That is why the gathering tests' Swing invokes OnAttackBegin, OnAttackPeak and OnAttackEnd directly and forces the layer back to Default. This skips the real timing and the pause path entirely.

I will give the animator a runtime controller built in code. Layer 2 gets three states. "Default" carries the `AttackAnimatorEvents` behaviour. "Attack" has a 0.4 s clip with events at 0.1 (OnAttackBegin) and 0.25 (OnAttackPeak). "AttackEnd" has a 0.3 s clip with OnAttackEnd at 0.1. IsAttack moves Default to Attack. Attack moves to AttackEnd when its clip is done, but only while IsAttackPaused is false, so a held draw or cast stays in Attack. AttackEnd returns to Default at its end. I would rather describe the layer with the controller API than attach more behaviours that fake the events, because the events then come from clip times the way they would on real content. A whole swing lasts about 0.7 s, so the tests' Swing can just wait that long. The tests that call a creature's or chest's Use directly can be reworked to tap or hold the use stick instead.

In the same setup, `CarcassData` gets no rotation steps. I will fill one per `BuildType` value, each named after its type, with a 90° turn about Y set into its `_rotationStep` field. Tests should pin down four things. A tap followed by a wait damages and gathers as before. Paused attacks hold in Attack. The layer ends back in Default. Rotating a piece turns it by a quarter turn.